The generated validation code calls CheckConstraints as an extension method on elements, but those extensions live in one shared hand-written class of forwarding wrappers, one per document type. Every new or regenerated document needs another wrapper added by hand. Each document's own validation class should make its CheckConstraints directly callable as an extension, so the shared forwarding layer can go.

Right now this class's CheckConstraints for DovozDU is an ordinary static method. Callers that write it as an extension on a value only work because a shared class holds `this object` wrappers. Those wrappers cover TcpV, TETDU, DovozDU, DDovozCP and DDovozZNH and just forward to CZ015C, CZ087C, CZ385C, CZ415C and CZ485C. DovozDU and DDovozZNH also have a second form, where the receiver is only the element and the value is passed as the first argument (null for groups). I'll put `this` on the existing method and move the two-object overload in here. The overload just calls the one-value method, passing the value through. The shared wrappers then get deleted, along with the model usings they no longer need. The other validation classes get the same edit, including VVystup's.

One thing needs a look: a call with two objects must still bind to the element overload and not to the single-value one. The two have different parameter counts, so C# should pick correctly. Some names still need to resolve here, probably through the using directives. Tests should check that calls written as extensions, in both forms, return the same result as before, including null when nothing fails.